The seat-status handling in the Texas hold'em game screen compares each chair's bet state against bare numbers: 1 for fold and 3 for check. Someone reading or changing the fold and check logic has to remember what those numbers mean, and if the bet-state codes ever shift, these checks quietly drift out of sync. I want these comparisons written against the named bet states, so the intent is obvious and stays tied to the single definition. The game should behave exactly as it does now.

Right now, while the client rebuilds seats from gameStatus.chairStatusList, it tests betType with raw integers. A chair whose iTurnJetton is 0 and whose betType is 3 is treated as a check and gets no chip display. A betType of 1 calls ShowTurnFold and BetTimeout on that player. For my own chair, betType 1 opens the add-chips path driven by FixRoomTexasInfo. Later, RefreshAllInHint runs only when I'm playing and GetPlayerBetState() is not 1. The comment above the check branch already has to explain "betType 3" in prose, which shows these numbers aren't self-explanatory.

I'll compare against (int)BetState.enTPBetState_CHECK and (int)BetState.enTPBetState_FOLD, with a cast because betType and GetPlayerBetState() are integers. I should confirm that FOLD really is 1 and CHECK really is 3 in the BetState enum. If they're different, this would change behaviour rather than just rename. I won't change the field types to the enum. That would affect the protocol classes and every other caller, and the aim here is readability with no change in behaviour.

The outer guard betType > 0 stays as it is. It means "has acted" rather than naming a single state. The stale comment about betType 3 could be reworded, but it's still accurate. Other places in the partial class probably use the same magic numbers and are worth a look separately. To test this, replay a status where one chair folded and another checked with no chips, and confirm the display, the fold timeout, the add-chips prompt and the all-in hint all behave as before.